The Database Connector HTTP client accepts any self-signed server certificate, even when it was issued for a different host than the one being called. It should accept a self-signed certificate only when it matches the requested host name, and keep accepting fully trusted certificates as it does now. That way, a connection only succeeds against the intended Database Connector.

Today `AcceptSelfSignedDatabaseConnectorCertificate` in `DatabaseConnectorHttpClientHandler` accepts a fully trusted certificate and otherwise requires one to be present. For the rest, it only checks that the certificate is its own issuer, by comparing `SubjectName.RawData` with `IssuerName.RawData`. It never looks at which flags are set in `sslPolicyErrors`, so a self-signed certificate that also raises `RemoteCertificateNameMismatch` still gets through. I could parse the subject and SAN entries myself and compare them with the request URI host. But the platform has already done that check and reported the result in `sslPolicyErrors`. So the simpler rule is to treat a certificate as an acceptable self-signed one only when the sole reported error is exactly `RemoteCertificateChainErrors` and subject equals issuer. Any extra flag, such as a name mismatch, then falls into the existing rejection path. I also need to reword the doc comment and the debug log text to say "self-signed certificate for this host". I should check that the certificate the connector generates on first start covers the host names clients actually use, such as loopback addresses. Otherwise working local setups would start failing.

The test should go through the real registration. It builds the host and gets the `databaseconnector_unauthenticated` handler from `IHttpMessageHandlerFactory`, then unwraps the `DelegatingHandler` layers down to the `HttpClientHandler`. Next it makes a throwaway self-signed RSA certificate for `CN=other.host`. It calls the callback for a request to a `127.0.0.1` address with chain errors plus name mismatch, and asserts the result is false.